The PDU classes don't agree on what they call the shared header fields or the user-data and TLV serialization helpers. SubmitMulti uses one set of names, SubmitSm another, and SubmitSmResp a third, which makes the code hard to follow and hard to test in a uniform way. Decoding a submit_multi also leaves the short message as a loose byte buffer, so a user data header flagged in esm_class never appears in the message's user data. I want consistent naming across the PDUs and a decoded submit_multi whose user data matches what was sent.

Right now SubmitMulti keeps its header in commandLength, commandSet, commandStatus and seqenceNumber, with "sequence" misspelled. SubmitSm uses names I can't make sense of for the same fields, and SubmitSmResp uses underscore-prefixed ones. The helpers differ too. The user data is turned into bytes through ByteList here and through other method names elsewhere, and a TLV is written through GetByteList here but TakeBytes in another PDU. Every class does the same job, which is to write command, status and sequence big-endian and then prepend the length plus 4, but reading them side by side takes effort. I'm moving SubmitMulti onto the common names length, command, status and sequence, and onto userData.ToBuffer() and tlv.Encode(). The other PDUs get the same treatment so the names line up everywhere.

The real behavioural gap is in GetProperties. When lengthOfShortMessage is greater than zero, it copies the raw bytes into shortMessageByte and never touches userData. A deserialized SubmitMulti therefore carries its message in a field the encoder ignores, because the encoder builds the short message from userData.ByteList(). Re-encoding a parsed packet loses the text. Any UDH, such as concatenation info, never becomes a header either. The fix is to build userData from those bytes with UserData.FromBytes. That already handles the header question, which is how the other PDU decoder uses it with its hasUDH flag.

For the flag, I'm testing bit 0x40 of esmClass directly. The other decoder compares MessageFeature against UDHI or UDHIandReplyPath, and a bit test covers both because the UDHI bit is set in each. I need to make sure esmClass is assigned earlier in GetProperties than the short message. SMPP orders esm_class well before short_message, so it probably is, but I'll check. When the length is zero, userData keeps whatever it already had, probably the empty instance from the constructor. That is better than before, when the field simply stayed unassigned.

Some things I'm deliberately leaving alone. The ShortMessage setter still stores the bytes before it checks the 254-byte limit, and the encoder still uses Convert.ToByte on the user data length. Both only change the method they call. The TLV loop still starts counting at offsetStart against this.length, so several packets can share one buffer. Deserialize still returns a partly filled object with status set to SMPPCLIENT_UNKNOWNERROR on failure, and its doc comment needs to say "status" now. The comment beside the length byte still mentions ByteList, and I should reword it while I'm there.

The renames have to agree with whatever base type declares these fields. Anything else touching commandSet, seqenceNumber, ByteList, GetByteList, TakeBytes, bx, FromBinary or ToBinary needs updating or it won't compile. I'll search the project for each, including the concatenation identifier the other decoder looks up. Whether shortMessageByte is still read anywhere after this also needs a look.

Tests should round-trip a SubmitMulti. They should encode it, check that the leading length word equals the total byte count, and check that command, status and sequence come out big-endian. Then they should deserialize the same bytes and compare the fields. One case should set esm_class 0x40 with a concatenation header and assert the header shows up in the parsed user data. A matching case with the bit clear should show those bytes treated as plain text. Another case should feed truncated input and confirm the status is SMPPCLIENT_UNKNOWNERROR rather than an exception.